On the survey mobile calibration control, some paths leave database readers and result sets open. This happens when the load finds no calibration row, when the save finds no segment header, and when the save throws. On a SQL CE device these leaked handles pile up and hold resources. A failed save also leaves the main form stuck in its page-loading state. Both the load and the save should clean up on every exit.

In the calibration load, when App.Data.Read(reader) finds nothing, the code clears txtNotekeeper, txtRodmen and CalibrationComment and returns without closing the reader. The save has the same early return: it opens the segment header reader, and if Read fails it sets "ERROR No Header!" and returns with the reader still open. Deeper in the save, the SqlCeResultSet for Calibrations is declared inside the try. The catch block cannot reach it, so an exception leaks it. The catch also never resets App.MainForm.PageLoading, which can leave the form in its loading state.

I'll call App.Data.CloseAndDispose on the reader before each early return. I'll hoist rs to method scope, starting as null, and assign it where the result set is created, so the catch can dispose it. In the catch I'll also set App.MainForm.PageLoading to false. I'm keeping this as targeted cleanup instead of restructuring into using blocks. That matches the sibling controls, which get the same treatment, and the rest of the method's control flow stays as it is. The exception can fire before rs is assigned, so CloseAndDispose probably has to tolerate null; that needs checking. A test should cover three cases: a missing calibration row, a missing segment header, and a forced exception during save. Each should leave no open handles, and the failed save should leave PageLoading false.